This file no longer builds once the shared helper code it leans on is trimmed: the secret-room circle effect rounds the player's screen position through a Vector2 rounding helper that stops resolving, and LINQ operators need a proper import. I want it compiling again, with the circle still centred on whole-pixel coordinates.

Right now the secret overlay takes the player's world position, converts it with Camera.WorldToScreen, and feeds CenterPoint a Vector2 rounded by calling a Round extension on the instance. That extension probably lives in a shared helper namespace that is being reshaped alongside this work, and several other files are also gaining an explicit System.Linq import, so this file needs that import too. Rather than write a local replacement for the extension, I'll use the framework's static Vector2.Round, which rounds each component and keeps the shader centre on integer pixels. That way the file has one fewer dependency on our own helpers.

The edge case is values exactly halfway between two integers. Vector2.Round may use a different midpoint rule from the old helper, so the circle could move by one pixel at those positions. That's acceptable, but I still need to check that the old helper's behaviour matches. CircleSize and FuzzyAmount stay as they are. A test should set a fractional player screen position and check that CenterPoint receives whole-number components. It should also check that the batch restart around the shader still renders.